The editor's position check for monsters and NPCs gives wrong answers when their map is not at the world origin. A monster or NPC placed on a walkable cell of a map that has been moved away from (0,0,0) gets checked against some other cell, or against an index outside the grid. Each object should be checked against the grid cell of its own map.

The validation loop over monsterArray and npcArray takes each object's world position x and z and divides it by GameMap.cellSize to get gridX and gridZ. It then builds gridIndex as gridZ * terrainVo.length + gridX into its map's mapVo. The comment in the monster loop says it outright: the cell comes from world x/z without subtracting the map origin. The terrain grid belongs to the map, though, so its indices count from the map's own transform. Any map that sits away from the origin is looked up at the wrong cells. The monster loop also checks neighbouring indices, like 203, 204, 303 and 304 in the comment's example, so an offset can push these past the grid entirely.

My fix is to subtract the x and z of monsterNode.map.gameObject.transform.position (and the same for the NPC's map) before dividing. This keeps the lookup in the map's own frame, and a map at the origin behaves as before. I use x and z only and ignore rotation and scale, which probably matches how the grid is exported, but that is worth a look. A test should put a map at (10, 0, 5) with a monster at (11, 0, 6) and an NPC at (10.5, 0, 5.5), export the map data, and confirm the position check now matches their cells in that map.